Passwords for staff users and client logins are stored as a plain, unsalted SHA-256 of the password. Two accounts with the same password therefore end up with identical stored values. Stored values should instead come from a salted, iterated derivation, so that the same password gives a different stored value each time it is set. Changing a password must still work against the old password.

The user and online-user tests currently check exact hash values. They need to check behaviour instead: identical passwords store differently, a password change takes effect, and a reset replaces the stored value.

Right now the test helper `Hash` computes a Base64 SHA-256 of the UTF-8 password, which is the same thing the business layer does. `Users2_ChangePassword` and the online-user test both assert that the `PasswordHash` column equals `Hash("New#Pass2")`. The business `ChangePassword` relies on the same determinism: it updates the row `where Id = @UserId and PasswordHash = @Old`, with `@Old` being a fresh hash of the supplied old password.

I'm switching the business `Hash` to `Rfc2898DeriveBytes` with a random 16-byte salt, 10000 iterations and SHA-256, stored as `salt:derived`, and adding a `Verify` that splits on the colon and re-derives. Once the salt is random, nothing outside the business layer can predict the stored value, so the equality assertions cannot stay. `ChangePassword` now reads the current hash, checks the old password with `Verify`, and only then runs the update. It keeps `PasswordHash = @Old` in the where clause using the value it just read, so a concurrent change still leaves a count of 0.

In the tests I could pull the salt out of the stored value and re-derive the hash to compare. That would only copy the production algorithm into the test. I'd rather test behaviour. Saving two users with the same password must give different stored hashes. Repeating the same change request must return Status 0, because the old password no longer verifies. Changing back using "New#Pass2" as the old password must return 1, which proves the new password really took. For client logins, a repeat-change check is added, and the reset assertion compares against the hash captured after the change, not against a recomputed one. A small `StoredHash(table, id)` helper removes the repeated scalar query. The table name is concatenated, but only test constants are passed in.

I still keep a `Hash` helper in the tests, probably because other parts of this file seed `PasswordHash` directly. It has to produce something `Verify` accepts: a Base64 salt, a colon, and 32 derived bytes at 10000 iterations with SHA-256. A fixed all-zero salt is enough there. With `Encoding` gone, the `System.Text` using goes away in both files.

On edge cases, `Verify` returns false for a null or empty password, and for any stored value that doesn't split into exactly two parts. Rows still holding the old unsalted format will fail to verify. That needs a look: seed data and existing accounts may need new hashes. A null stored value becomes an empty string and fails cleanly instead of throwing.